When more buttons are linked to DMX timelines than the user's plan allows, there is no way to decide which of them actually play DMX. Users need a simple dialog listing every DMX-linked button across all playlists, where they pick the buttons to keep and the first one picked becomes the free one. If the choice is rejected, they should see a clear warning.

Right now this part of the view model can unlink a button from its DMX timeline (clearing `DmxTimelineId` and triggering the playlists auto-save) and joins timelines to media in `InitializeDmx`. Nothing lets the user choose among linked buttons. `DmxAccess` already exposes `Linked` and `Choose`, and `DmxTrialChoice` already exists, so what is missing is a public method on `MainWindowViewModel` that builds the list and passes the user's picks to `Choose`. I'll build the dialog in code: an extended-selection `ListBox` of `DmxTrialChoice` items labelled "playlist name / button display name", built from each playlist's buttons that appear in `DmxAccess.Linked`, plus an OK button from `DesktopText`. For the layout I'll reuse `DmxProfileSelectionWindow.Shell` rather than add a new XAML window. Its signature and whether it is reachable from here still need checking.

If the user closes or cancels, `ShowDialog` is not true and nothing changes. `Choose` can throw `InvalidOperationException`, for example on an empty or oversized selection, and that message goes to `DialogService.Warning`. "First picked" depends on the order of `SelectedItems`. I need to confirm that it follows click order, and what it does for shift-range picks. Adding `System.Windows.Controls` may make `Button` or `SelectionMode` ambiguous with a model type, so I'll check that, and also find who is meant to call this method. A test should pin down that the chosen order reaches `Choose` unchanged, that cancelling makes no call, and that a rejected choice shows the warning.